When the resolution field holds 0, the size dialog divides by that resolution while recomputing scale and millimetre values. That can crash or fill those fields with nonsense. A resolution of 0 should simply leave scale and millimetres as they are.

The width handler recomputes `scale` and `absMillimeterWidth` by dividing by `res`. The height handler does the same for `absMillimeterHeight`. The `textResolution` handler runs whenever that box is focused and `GetValues()` succeeds, and its size-mode logic presumably divides by `res` as well. Nothing checks for a zero resolution. Depending on `res`'s type, the result is probably either a divide-by-zero exception or an infinite value cast to int, and either way the fields end up broken.

I could reject 0 inside `GetValues()`, but that routine probably feeds other paths where pixel edits should still go through. So I guard only at the divisions. In the width and height handlers I return after the pixel text is updated but before the `res`-based math. In the resolution handler I add `res != 0` to its condition.

A test should enter 0 as the resolution and then edit the pixel width and height. It should see no exception, with scale and mm keeping their previous values. Switching back to a non-zero resolution should recompute them normally.